After a one point calibration, the EEPROM write is not handled as the end of a full calibration. The report never records the serial number as "Writing to EEProm OK! No=…", and a new device does not get the next serial number. The one point path should finish the same way a full calibration does, so its report and serial numbering are correct.

WriteOnePointRegToEEprom sends the padded register string to the device, either as the MICROPAQSOFT WRITE EE_MEMORY command or, on RS485, built into Test_EE. It then sets MicroPaqCommand to the bare number 7 and calls StartMicroPaqAnswer. The answer is therefore handled as whatever command 7 means, which is not the full calibration's EEPROM write. So the answer step that writes the serial number into the report and moves to the next serial number after a new device probably never runs for one point calibrations. I want both branches to use the WRITE_CALIBRATION_EEPROM command instead of 7. That way WriteCalibrationEEpromAnswer handles the reply, and I don't have to copy its report and serial logic into another handler. The value of that constant, and whether command 7 has other callers that still need it, both need a look. The summary comment should say why this method takes the calibration answer.

The test sets TextBoxSerialNumber to 4711 and runs a one point calibration to READY. It then checks that the dated report file 004711.txt contains "Writing to EEProm OK! No=004711", which also pins down the padding to six digits. It should delete any leftover report before the run and afterward.